Two things go wrong when editing a voicepack modification. First, when the first voice of a modification has no phrase, the check for whether the voices' phrases differ picks up a later voice as the "first" one, so it can report the wrong answer. Second, with long recordings, sound segments and wave markers carried over to another voice land at nonsense positions. Phrase comparison should always start from the first voice, and segment and marker positions should scale correctly for recordings of any length.

In the loop over `this.Modification.Voices`, the code treats a voice as the first one when `firstPhrase == null`. That test mixes up "not yet set" with "set to null". If the first voice's `Phrase` is null, the second voice is taken as the reference, and the null phrase is never compared. So `isPhrasesVary` can come out false when the phrases really do differ. I'll add a separate `isFirstVoice` flag, set to false after the first voice, so a null phrase is kept and compared like any other value.

The scaling is a different bug. `targetSoundSegment.EndSample` and `StartSample` are computed as `(targetWaveFile.SampleLength-1) * sourceSoundSegment.EndSample / (sourceWaveFile.SampleLength-1)`, and `targetWaveMarkerPosition` as `assembled.SampleLength * wm.Position / sourceVoiceTotalSamples`. The comment says the product is done in the sample type. That type is probably 32-bit unsigned, so for recordings of more than about 65,000 samples the product can pass 2^32 and wrap around silently before the division. I'll widen the first operand to `ulong` so the whole product is done in 64 bits, and cast the quotient back to `uint`. I'll also fix the comment.

The quotient fits back into `uint` as long as the source position does not exceed the source divisor, which should hold for segment ends and marker positions. The existing clamp to the last sample still follows the marker calculation. I'd rather widen than reorder the operations (divide first, then multiply), because dividing first loses precision.

Tests should pin two things. A modification whose first voice has a null phrase and a later voice with text must count as varying. A segment or marker on a long recording must map to the proportional position, for example a product beyond the 32-bit range.